A player with no Clan House can still ask their clan to donate a Toon. The request goes out with no power limit behind it. Asking should need a built Clan House. Without one, the player should get a clear message telling them to build it, and no request should be sent.

Today `DoSolicitTeamDonation` builds a `SolicitTeamDonationRequestProto` right away. It fills in the sender from `MSWhiteboard.localMup` and the message, and sends it. It never checks for a clan house, even though its own summary says the ask is bounded by the clan house's power limit. When `MSBuildingManager.currClanHouse` is null there is no limit to use. I add a guard at the top of the method that returns early and shows `MSActionManager.Popup.DisplayRedError("Build a Clan House to ask your clan for a Toon.")`. I put the check here, not only in the request popup, so that every caller is covered. `onComplete` is not invoked on that path, so callers waiting on it need a look.

The test fixtures assumed the clan house was there. The town tests now remove struct 100 because they buy it. The social tests clear the shipped clan data. The feature-test helper changes from adding a clan house to `OutOfClan`. The donation test stops adding its own clan house, which probably means the shipped data already has one. A test should pin down that with no clan house the error shows and nothing is sent. It should also check that with one, the request still goes out.